Video shapes that are marked to play in reverse still show the wrong frame. With a sample time set, the still frame taken from the clip counts forward from the start. It ignores the reverse setting. A reversed clip should count its sample time back from the end, so the preview matches playback.

Today the frame time is picked in one of two ways. If _UseSampleTime is off, it uses the middle of the clip, which is MediaLength / 2. Otherwise it uses _SampleTime as it is. _Reverse is never consulted, so a reversed shape grabs the same frame as a forward one. I'll keep the middle-frame fallback unchanged, since the midpoint is the same either way. When a sample time is used and _Reverse is set, the time becomes the media length minus the sample time. MediaLength is in seconds, so I convert it with TimeSpan.FromSeconds before subtracting. The existing guard against a SampleTime past the end still compares against MediaLength * 1000. So an out-of-range time still draws nothing, and the subtraction cannot go negative inside that branch.

The keyed/filtered video shape's GetPicture picks its frame the same way, so it needs the same rule, written in seconds there. A test should render a two-colour clip, red then blue, both forward and reversed, for the warp shape and for the speed-scaled shape. Reversed, it should show blue early and red later. Past the end it should stay white.